Changing scenes cuts sounds off. When the scene's sound object is destroyed, it stops the end-points sound and releases every loaded sound file. Any sound still playing during the transition ends abruptly. Sounds started just before a scene change should finish naturally instead of being killed by teardown.

Today the sound component's OnDestroy calls EndPointsSound_Stop and then unloads every nonzero ID, from FileID through startTimerCemeteryID, through AndroidNativeAudio.unload. The comment says the next scene's instance loads its own copies. That reasoning ignores anything still audible when the old scene goes away, such as end-level or end-points sounds fired right before the load. Those get stopped or have their file pulled out from under them. I am dropping the teardown entirely rather than only skipping the stop call, because unloading a file that is still playing would probably cut it off too. Making the object persist across scenes would also work, but it means reworking how every scene finds its sound IDs.

The cost is that each scene load now adds another set of loaded files that nothing releases. I still need to check whether the native pool has a size limit, and whether a pool release happens elsewhere, for example on quit. A test should show the end sound playing through a scene change, and should show that many repeated scene loads still play sounds correctly.